API calls leave no usage record today, so there is no way to see who called what or when. Each authenticated call should store a usage entry. The Swagger UI also doesn't load its spec reliably and should be served at the site root.

The pipeline runs the exception handler, route finder, authentication and task executor steps in that order, and no step records usage. I'll register a UsageMiddleware through a UseUsageMiddleware extension, in the same style as the HTTPS one. In BuildPipeline it goes after authentication and before task execution, so the session is probably already set when usage is written. It sits inside the exception handler, which means a failed insert probably surfaces as an API error instead of failing silently. The middleware runs a UsageInfoTask that inserts a UsageInfo row keyed by a new GUID, using the session id and the ResourceName parameter. A missing session gives a null UserName, because the task reads Session with a null check. The doc comment on BuildPipeline needs updating to list the new step.

Swagger is currently configured with UseSwagger() and a "/Swagger.json" endpoint. I doubt that path matches where the generator publishes the document. I'll set the route template to "{documentName}/swagger.json", point the UI at "/swagger/v1/swagger.json", and set an empty RoutePrefix so the UI is served from the root. I still need to check that the document name and the resulting URL actually line up. Tests should check that one usage row is written per call, and that the UI and the JSON both load at their new paths.